On the big-images tab, the resize settings don't drive the resize. Whatever the user sets there for width, height and which sides to constrain, the output pictures follow other controls. The watermark also does nothing: choosing a picture with "ADD..." has no effect on the generated images. Resized pictures should fit the width and height box set on that tab, keeping their aspect ratio for both portrait and landscape images. The chosen watermark should appear in the lower right corner of each resized picture, with the border, if enabled, drawn over it. Without this, the tab's options are just for show.

The resize branch picks its fit strategy from chkWidth and chkHeight and compares the result against updHeight and updWidth. Those are not the big-images tab's controls. The tab has its own chkSWidth, chkSHeight, updSWidth and updSHeight, so the landscape and portrait fitting and the one-side-only branches all answer to the wrong settings. The fix is to switch each of those references to the S-prefixed controls. I also need to check that destWidth, destHeight and the ratios computed above this block come from the same controls, or the fit is still inconsistent. The tab's event handlers are empty too. Checkbox enabling, colour picking, quality syncing and the watermark button all need wiring. That work lives in the form code, not here.

For the watermark, the form needs a stored file path that the button sets and that stays empty when nothing has been chosen. Here I draw it after the thumbnail step and before the border. Then the border overlays it, and it lands on the already-resized image rather than being shrunk with it. I place it at the image width and height minus the mark's size, so it sits flush in the lower right corner. If the mark is larger than the picture, the offsets go negative and it simply gets clipped. I dispose both the loaded image and the Graphics so the mark file isn't left locked. One risk: drawing onto imgFinal can fail when it is the unresized original in an indexed pixel format. That path is probably only hit with resize off, which still needs a look.

A test should check that resize off leaves the file byte-identical. With resize on, it should check that a 2000×3000 and a 3000×2000 picture come out at 333×500 and 700×467. It should sample a red watermark pixel near each lower right corner and a pixel just outside the mark. It should also cover the enable and disable behaviour of the tab's controls.